The m520 driver keeps its own copies of the module memory classes, which duplicate the 518 module's definitions and the signal board's byte-array conversions. The 520 code should use the shared 518 definitions directly, so the two drivers cannot drift apart.

Right now the measure control reads mSource.ModuleInfo.BasicInfo into a local declared as ModuleInfo. Then it uses info.ModuleUnits and info.RangesCount to fill cbRange from mSource.ModuleInfo.Ranges. Once the driver-local memory classes go, ModuleInfo becomes a global alias to the 518 ModuleInfo class. So whatever BasicInfo returns may well be a different type from the aliased ModuleInfo, because the 518 types are probably nested or named differently. Using var here lets the compiler take whatever BasicInfo actually returns. It also avoids adding another alias just for this one spot.

The loop bound stays the same: it checks both info.RangesCount and Ranges.Length. The range text and the unit conversion through Units520Converter.From520 also do not change. I still need to check the other files that name these classes and remove the old definitions. A test should confirm that cbRange still lists the same ranges and units for a pressure source.